The player rig tests check physics results that only hold if velocities change the instant something happens. The throw test expects the released book's velocity to be its previous rigidbody velocity times `Drag.throwPower`. The heavy-object case teleports the player and reads velocity straight away. These checks break once pushes and drags only take effect on a physics step. The tests should check what a player actually sees: a throw carries the motion the held object really had, and holding the heaviest prop keeps the player from walking away.

Right now the throw test reads `book.rigidbody.velocity` on the step before release and expects exactly that value times `Drag.throwPower` afterwards. That only works if nothing else moves the book between frames. Once the held object is driven through the physics step, its rigidbody velocity no longer matches how it moved on screen. So I'll record the book's position before release and rebuild the velocity from the displacement divided by 0.02, which I'm assuming is the fixed timestep. I'll scale that by `throwPower` and compare within a small distance tolerance of 1e-3 instead of exact equality, because a value rebuilt from positions won't match bit for bit.

For the mass-30 case, teleporting the player and asserting `velocity.z > 0` tests how the teleport happened to interact with the joint, not a real outcome. Instead I'll have the player walk backwards with `Vertical` at -1 for 50 steps and assert the player ends up with z greater than -1, meaning the held weight stopped it getting far. I'll freeze rotation during the walk so the body doesn't tip, then unfreeze it. The per-iteration reset also has to zero linear velocity as well as angular velocity, or leftover walking speed leaks into the next mass. I'm reordering the masses to 5, 30, 20. My guess is that this avoids state left over from earlier grabs and makes the hinged case run first on a clean rig, but I should confirm that.

Elsewhere, `HoldObject` needs to reset `carryingPower` to `liftPower` each time a hold starts. The responder push test needs a `Step()` after each `Event` before it reads velocity.